Two tests in the equip enhance test class each carry their own copy of the steps that reach the equip setting screen. Those steps are: log in, wait out the tab frame's 400 ms tap guard, tap the arm-girls tab, then tap through to equip setting. Each test also declares its own local path prefix for that screen. When the navigation or the prefix changes, every copy has to be edited by hand and the copies can drift apart. I want this shared setup to live in one place so both tests reach the screen the same way, with no change in what either test checks.

Both tests open with the same sequence. It calls Play.LogIn, then Thread.Sleep(450) so the tab frame does not ignore the tap, then taps ViewMain/btn_armgrils and runs the engine loop one frame. It then taps MainGirls/btn_ToEquipSetting and runs two frames. Each test also declares a local const Setting with the "UI Root/Camera/uiLayer/UIEquipSetting/" prefix. The second test's copy has already lost the comment explaining the 450 ms sleep, which shows how these copies drift.

I'll lift the path prefix to a class-level constant next to View, and move the navigation into a private static helper, OpenEquipSetting, that both tests call first. A helper is better than a constructor here. xUnit does build a fresh class instance per test, so a constructor would also run per test. But a future test in this class might not want to start on the equip setting screen, and an explicit call keeps each test's starting point readable. The sleep comment moves into the helper, where it now covers every caller. The first test's comment about the empty second weapon slot and the third row stays in that test, because it describes steps that come after navigation.

The order of calls, the sleep length and the frame counts must stay exactly as they are. The sleep is measured against the previous test's tab tap, so it has to stay before the btn_armgrils tap, and keeping it inside the helper does that. After the change, each test's taps on mainEquipType/tableItem/1 or /2 should resolve against the class constant, with the same path as before. No new test is needed. The two existing tests should still pass unchanged, and that confirms the refactor kept behaviour the same.